Upgrading an older SQLite database to the hub model breaks when a container has more than one row that counts as a hub entry, for example one row with Hub = 1 and another with no NodeId. Each such row is copied to ConfigHubs, so the container lands on hub 1 several times, and menus come along for every copy. A container is meant to sit on a hub only once. The upgrade should give each container a single hub placement, carry over only that placement's menus, and still leave ConfigNodes holding only real node rows.

The migration copies every ConfigNodes row where Hub = 1 or NodeId is null into ConfigHubs under HubId 1, keeping the same Id. It then copies ConfigNodeMenus for those rows by joining back to ConfigNodes with the same predicate, and finally deletes all matching ConfigNodes rows so that NodeId can become NOT NULL. Nothing limits a container to one matching row. A database from before hubs can hold two, so the container gets two hub placements, which is probably either rejected by a constraint on ConfigHubs or simply wrong data.

I will keep only the lowest Id per ItemContainerFk among the matching rows, using an IN over a grouped MIN(Id) subquery. Choosing by Hub = 1 or IsHomePage would need tie-breaking rules of its own, and the lowest Id is deterministic and already the key that menus point to. The menu copy can no longer reuse the ConfigNodes predicate, because then menus of the skipped rows would point at ConfigHubs Ids that do not exist. Joining ConfigNodeMenus to ConfigHubs on ch.Id = cnm.ConfigNodeFk instead copies exactly the menus of the rows that were kept, and it avoids repeating the subquery. The delete keeps the full predicate so that every hub row goes, the skipped ones as well. Their menus then go by the cascade the comment mentions. The comments around the copy and the delete need to say this. The SQL Server migration needs the same deduplication.

A test should run the SQLite chain up to 20240125092205_MaintainabilityFixMigrationEnd and insert one container with three rows: Id 1 with Hub = 1, Id 2 with a null NodeId, and Id 3 on node 5. Rows 1 and 2 each get a menu. After the full migration, ConfigHubs should hold only 1 under hub 1, ConfigHubMenus only menu m on 1, and ConfigNodes only the node 5 row.